The block that converts the ANSI device-mode buffer to its Unicode layout uses the throwaway names `tmp1` and `tmp2` for the encoded device name and form name. That makes the copy hard to follow and review. I'd like these temporaries to have descriptive names. The converted output must stay exactly the same.

This block reads the device name as an ANSI string at source offset 0 and encodes it with `Encoding.Unicode`. It zeroes 64 bytes at destination offset 0 and copies the encoded bytes there. It then copies the 38 bytes from dmSpecVersion through dmCollate from source offset 32 to destination offset 64. The form name at source offset 70 gets the same treatment as the device name, landing at destination offset 102. The two byte arrays are called `tmp1` and `tmp2`, which hides which field each one belongs to. Each sits right beside a well-named string (`deviceName`, `formName`), so the obvious fix is to name each array after its string: `deviceNameBytes` and `formNameBytes`.

This is a rename only. Each array keeps its own brace-delimited scope, so the new names cannot clash with each other. Offsets, lengths and the zero-then-copy order all stay the same, and nothing outside these two scopes refers to the old names. I'm not restructuring anything beyond the names. A regression check should confirm that converting a known ANSI buffer gives the same bytes as before, especially in the two 64-byte name regions.